The entity class carries name, document, CUIL, address and bank accounts, but nothing else a collection run needs. It has no locality or province, no first e-mail or phone, and no client record. There is no single tax-or-document value, and no way to strip the dashes from one.

The pending-installment listings and the bank debit files need all of this for every debtor. Loading entities and their accounts one at a time costs a query per row, so many debtors should load in one go.

Today `entidad` holds `cuil`, `domicilio`, `baja` and the computed `AyN`. It has `FillByEntidad` for a single id. Its bank accounts come through `lstEntidadCuenta`, a read-only property that runs its own `SELECT` against `entidad_cuenta` the first time it is touched. That is fine on an edit form. It is a problem in a listing of pending installment lines, where each line reaches its entity, the entity reaches its accounts, client and locality, and every step is a separate round trip.

I am adding the data the reports and debit files need. `localidad_id` is a stored column, and it feeds a lazily loaded `Localidad`. From that come `vLocalidad` and `vProvincia`, the province name read by scalar from `provincia`. `v_FirstMail` and `v_FirstTelefono` take the lowest-id row from `mail` and `telefono`; the phone is joined as area and number with `CONCAT_WS`. `cuitOdni` returns the CUIL when there is one and the document otherwise. The shared `LimpiarCuitODni` keeps only the digits, because bank formats want plain numbers. `ApeyNom` just returns `AyN`. It is unclear why both names are needed; probably some grid or report binds by the second one.

For the N+1 problem I prefer batch loading over a join-heavy view. Other entity classes already follow a lazy-property pattern, so I add `FillListByEntidadIds`, built with one `@pN` placeholder per id to match how `ClsDatos` binds parameters. `entidad_cuenta` and `cliente_cliente_cat` get matching batch loaders. To make the batched results usable, `lstEntidadCuenta` and the new `Cliente` property get setters. A caller can load all accounts for a set of entities once, group them, and assign them, and the lazy getter never fires. The lazy path stays as the fallback, so existing single-entity callers behave as before.

There are several edge cases. An empty id list has to return an empty list without querying, because `IN ()` is invalid SQL. `Cliente` goes through the cliente batch loader with a one-element list. When the entity is not a client it falls back to a fresh `cliente`, so chains like `Entidad.Cliente.lst_ClienteClienteCat` in the ledger class do not hit Nothing. `LimpiarCuitODni` has to accept Nothing. For the scalar lookups, a missing row probably comes back as Nothing and is turned into an empty string, but I should check whether `ClsDatos.Escalar` can ever return DBNull, since `CStr` on DBNull throws. An entity with `localidad_id` 0 should yield an empty locality rather than fail, which depends on `FillBylocalidad` tolerating a missing row; that still needs a look.

Elsewhere, the ledger class gains `Entidad`, `vLocalidad` and the client-category accessors that lean on these members. `entidad_cuenta` gains the CBU slices for the bank formats. The code that builds listings should be updated to preload entities and accounts through the batch loaders and assign them, or the performance gain never shows up. I also need to confirm that the `entidad` table really has a `localidad_id` column, so that `SELECT *` fills the new property.

A test should pin down several things:
- `LimpiarCuitODni("20-11122233-3")` gives `20111222333`, and Nothing gives an empty string.
- `cuitOdni` falls back to the document when `cuil` is empty.
- `FillListByEntidadIds` returns an empty list for no ids and the right rows for several.
- Assigning `lstEntidadCuenta` is respected without a query.
- `Cliente` on a non-client entity returns a non-null empty client.
- The first-mail and first-phone properties return empty strings for an entity that has none.